When a new client's detail form is opened for an elaboration, the ticket the form loads or creates must be filed under the same ticket area that the new-prospect flow now uses for client tickets. Today the lookups still query the old client-sheet area, so an existing client ticket may not be found. The form then starts a fresh ticket and the client's data is split across two areas. Both form overloads should find the client ticket under the new area.

Both overloads of CaricaDettaglioNuovoCliente call GetListaTestateTicket with IdElaborazione and AreaTicket.SCHEDA_CLIENTE, take the first result, and fall back to GestioneTicket.GetNewTicket_SCHEDACLIENTE when nothing comes back. The new-prospect code now sets AreaCompetenza to AreaTicket.Cliente on the tickets it builds, where it used to use SEDE. Once that is in place, a lookup keyed on SCHEDA_CLIENTE will probably miss those tickets. The detail form would then create a duplicate instead of reusing the existing one. I plan to change only the area argument in both overloads to AreaTicket.Cliente. I won't widen the query to match several areas, because I want one consistent area for client tickets rather than a fallback search.

Two things still need checking. First, what area GetNewTicket_SCHEDACLIENTE assigns to the tickets it creates. If it still stamps SCHEDA_CLIENTE, the next load will miss its own ticket, so it probably has to move to Cliente as well. Second, tickets already stored under SCHEDA_CLIENTE will no longer be found. That may need a data migration or a deliberate decision to leave them. I should also search for other callers that filter on SCHEDA_CLIENTE. A test should pin down that, for a given IdElaborazione with an existing Cliente-area ticket, both overloads return that ticket and do not create a new one.